The physics node wrappers (Raycaster, RaycastOne, SetCharacterGravity, SetCharacterVelocity, UnpackRaycastHit) declare every input reference, operation reference and output as a public readonly field. Some other node wrappers, such as the Zita parameters node, already use plain public fields. Code that needs to assign these members after construction therefore cannot treat all wrappers the same way. I want every public sync member on these physics wrappers to be writable, like the others, with no change to their names, types, categories or runtime node bindings. The whole generated node set should follow one convention.

Right now each physics wrapper exposes its wiring as public readonly fields. These are the SyncRef inputs such as Origin, Direction, MaxDistance, HitTriggers, UsersOnly, Root and IgnoreHierarchy, the SyncRef<INodeOperation> impulses OnHit and OnMiss on RaycastOne, and the NodeValueOutput/NodeObjectOutput members such as HasHit, HitCollider, HitDistance, HitPoint, HitNormal and HitTriangleIndex. SetCharacterGravity and SetCharacterVelocity follow the same pattern with Gravity or Velocity plus Character. UnpackRaycastHit takes a single Hit input and has the five hit outputs. The NodeType overrides and the instance-binding logic do not depend on whether these fields are readonly.

The problem is inconsistency. The Zita parameters wrapper in the Audio namespace already declares its SyncRef fields without readonly. The Assets and Collections wrappers, like this file, still mark theirs readonly. Any code that fills in or replaces these members after the object exists then works for some node types and not others. That is probably sync-member setup that walks the fields of a worker, or tooling that rebinds them. Readonly fields can still be written through reflection, but that is brittle and differs across runtimes. Direct assignment from ordinary code is not possible at all. One convention across all wrappers removes the special case.

The simplest fix is to drop the readonly modifier and leave everything else alone. I considered making these members properties with private setters. That would change their member kind, and anything that finds sync members by enumerating fields would probably stop seeing them. I also considered keeping readonly and routing assignment through a constructor. The wrappers appear to rely on the base worker to create their members, so I would rather not add constructors to generated-style classes. Plain public fields match what the Zita wrapper already does.

Edge cases are few but worth checking. Field names and declaration order must stay exactly as they are. Serialization and the index-based input and output lookups probably depend on both, so I am touching only the modifier. Generic wrappers such as ReadOnlyIsEmpty<TCollection, TValue> and RemoveAllObject<TCollection, TValue> need the same treatment, and their type constraints must stay intact. Nothing in this physics file should reassign a field during normal operation. Making the fields writable only widens what is allowed, so behaviour should not change unless some caller actually assigns them.

Other files need the same treatment. BakeMeshes in Assets and the Collections wrappers still declare readonly members and should be changed too. Several of those files also still refer to a FenrefenEngine namespace and context type where the rest of the code base uses FrooxEngine. I will rename those using directives, namespaces, the context type argument and the fully qualified NodeType references together, so that each wrapper keeps pointing at the right runtime node. I still need to search the rest of the wrapper set for any remaining readonly sync fields or stray old namespace names.

A test should use reflection to enumerate every public field of SyncRef, NodeValueOutput or NodeObjectOutput type on each node wrapper type, and assert that none is init-only. That test pins the convention in place. A second check should instantiate each physics wrapper. It should confirm that the runtime node can be instantiated and associated, that NodeType still names the matching runtime class, and that assigning a field from outside the class compiles and takes effect.